The sub-game menu screen looks up display names and category labels with bare numbers. For example, the sliding puzzle entry reads `subGameNameStr[8]`, Brain Jump 2 offsets start at 11, and the category checks compare against 7, 4, 13, 14 and 15. Nothing ties these numbers to the sub-game they stand for, so reordering or adding a game silently mislabels entries. The description panel also colours its text with a white value stored in a variable named `green`. The goal is that every index and threshold visibly names its sub-game, with no change to what players see.

Each menu entry is built in two places: `createMenusBrainJump_1` and `createMenusBrainJump_2`. Both pass a `SUBGAME_TYPE` value to `getMenuName`, then separately pass `subGameNameStr[n]` with a hand-typed index. The two arguments describe the same game but can drift apart. The sliding puzzle uses 8, memory uses 9, arithmetic uses 0, and the second version runs from 11 for money up to 23 for the noughties music quiz. The description drawing code repeats the same knowledge as raw numbers. It computes `subGameStringIndex` as either `selection` or `11 + selection`. It then picks "PUZZLE", "WORDS" or "GENERAL\nKNOWLEDGE" with `> 7`, `> 4`, `== 13`, `== 14 || == 15` and `> 15`.

I want each of these numbers replaced by a cast of the matching enum member. The name lookups become `subGameNameStr[(int)SUBGAME_TYPE.X]`. The Brain Jump 2 offset becomes `(int)SUBGAME_TYPE.ST_MONEY`. The thresholds become `ST_HANGMAN`, `ST_WHATS_THE_PICTURE`, `ST_ANAGRAM`, `ST_MEMORY_GAME_2` and `ST_ODD_ONE_OUT`. I considered a dictionary or a per-entry lookup table, but the enum already exists and `getMenuName` already takes it. Casting keeps the array and the drawing logic as they are and only makes the intent readable. It is the smallest step that removes the duplicated knowledge.

The whole approach rests on one assumption: each enum member's integer value equals its position in `subGameNameStr`. The old code implies this, since `ST_SLIDING_PUZZLE` went with 8 and `ST_MONEY` with 11. Still, I need to check the `SUBGAME_TYPE` declaration to confirm every member has the value the old literal had and that no explicit values break the order. The range checks rely on that ordering even more. `> ST_HANGMAN` only means "the puzzles" if the sliding puzzle and memory game come right after hangman. `> ST_ODD_ONE_OUT` only means "general knowledge" if every later member is a general knowledge quiz. If the enum holds entries that are not sub-games, or reorders them, these checks would quietly change meaning. The save-data lookup `ScreenManager.saveGameData[...][subGameStringIndex]` uses the same index, so it is affected in the same way.

Two smaller tidy-ups belong in the same pass. The colour variable `green` actually holds `Color.White`, so I am renaming it to `textColor` everywhere it is passed to `DrawString`. In the dev-mode scale calculation, `(float)` is applied to `Math.Abs(selection - i)`. That cast is redundant because the integer result is promoted when multiplied by `0.15f`. Dropping it leaves the computed scale unchanged. Neither edit should alter output.

Nearby code has the same kind of noise, and I want it consistent. A marketing screen compares `GameSettings.gameVersion == 0` instead of using `VERSION_BRAIN_JUMP.VBJ_BRAINJUMP_1`. Another place casts `gameVersion` to int when it already is one. The menu entry casts `Math.Min`/`Math.Max` results that are already float. The anagram screen has a leftover `clueStringSingerSize` name and a `zRand` loop variable. The time bar names a background sprite `SpriteSequence`. These are all renames, literal replacements or cast removals with no behavioural effect. Other screens probably index `subGameNameStr` or `saveGameData` with literals too, and they still need a look.

A test should pin down that output is identical. For every selection in both game versions, the drawn name, save-data slot and category label must match what the literals produced. That means "WORDS" for spelling, wordsearch, hangman and anagram. It means "PUZZLE" for the sliding puzzle, memory, matching pairs, memory 2 and odd-one-out. It means "GENERAL\nKNOWLEDGE" for everything from the flag quiz onward. The remaining games keep the default label. A cheap extra check asserts that each `SUBGAME_TYPE` member's integer value is a valid index into `subGameNameStr` and points at the expected name.